Several small on-screen effects have no test coverage: the bubbles in the stage timer's tube, the shine sweep, the tile hint spin, the flickering movie line in the opening, the FPS readout, the water wave's sprite swap, the upgrade circle particles, and the match and trail particles. Matches also break the board's per-cell match particles, because each one removes itself after playing once and later matches have nothing to play. The camera-size test also leaves the screen at a fixed 1280×720 instead of the size it started with. I want these effects checked and the particles kept across matches.

The screen tests check a few effects in passing. For example, the gameplay test asserts only that the wave sprite's name starts with "water", which says nothing about the sprite changing. The camera-size test sets the screen to 1280 by 1024 and then, in its finally block, sets it to a hard-coded 1280 by 720. If the harness starts at any other size, that restore quietly changes the size for every test that runs after it. The fix is to save Screen.width and Screen.height before the try block and put those values back.

The real bug is with the match particles. The gameplay scene setup says the board keeps one match particle per cell, named "Par x-y", and replays it at every match. The match effect prefab probably carries the same DestroyObj component the trail and bonus effects use. If so, each cell's particle destroys itself after its first play, and the particle set shrinks as the game goes on. I could change DestroyObj or the board visualizer to skip match particles. It is simpler to strip DestroyObj from matchEffectPrefab inside ScreenGameplay, with a comment explaining why. Trail and bonus effects are separate prefabs that keep the component, so they still clean up after themselves.

For the timer tube, the test reaches Gameplay 1-2, waits 1.5 seconds and takes the first TubeBubble. It then checks that the bubble sits right after "Wave" in sibling order, so it draws just above the wave. It also checks the bubble rises between 2 and 4 units in one frame and is gone some seconds later. Between those checks, every renderer under Shines should rest on "shine1" with a clear color once the sweep ends. Later, exactly one tile under Tiles should be scaled past 1.1 with a nonzero z rotation. A second after that, the same tile should be back at unit scale with zero rotation. Selecting the tile by scale avoids depending on which tile the hint picks.

The movie line in the Opening scene is sampled over 150 frames. Its x must stay between 0 and half the screen width, and its sprite must always be "line0" or "line1". Over the run I need at least five distinct x positions, and its Animation must go playing, stopped, playing again. That pattern shows the flicker pauses and resumes rather than running once or looping without a break.

The last test groups the small helpers in the Upgrade scene. The "FPS" object should exist and no "FPSCounter" should. Two samples of the wave sprite half a second apart should give exactly "water0" and "water1", in either order. That replaces the weaker assertion I am dropping from the gameplay test. Buying an upgrade after setting Manager.elements[0] to 12 should log "Trigger Circle Particles" and leave no "CirclingEffect" behind.

After pressing Play and waiting, BoardObject/Particles should hold 36 children. That count is the regression check for the prefab fix. Next, the test finds a chip whose Inside animation plays MatchHintRight or MatchHintDown and gets its coordinates from the name after the "Chip" prefix. It clicks that button and its right or lower neighbour, depending on the hint direction, to make the match. A TrailParticle(Clone) must then destroy itself while its parent chip survives. That confirms DestroyObj still works for trails but removes only the effect, not the chip it sits on.